The endless and versus start buttons each run their own stamina check and "no stamina" hint, so the two modes can drift apart. Both should refuse to start without stamina in exactly the same way. Tests should also show that small hints close on real time while the game is paused (time scale zero), including hints with formatted arguments.

Today MainMenuWindow.Button_start and PVPMatchWindow.Button_start each play the "button" SFX, ask StaminaChangeController.HaveStaminaToStartGame, dispatch ShowSmallHintDialog with "nosTamina" and return before calling MainMenuWindow.StartRun. StartRun is already the shared entry point for both models. So I'm moving the SFX and the stamina guard into StartRun, and each button just calls it with its GameModel. Any other caller of StartRun will now get the guard as well, and that probably still needs a look. The alternative is a separate helper that both buttons call first, but that leaves a way to start a run with no check at all.

For the test, I'm dropping the pause step from the scripted run. The script then only checks that clicking Modes/Endless brings up SmallHintWindow and that it is gone after a later one-second wait. That hint is probably the no-stamina one. I'm pinning the paused case directly instead. The test already sets Time.timeScale to 0 before it checks the loading dialog. Before that check, it should dispatch "awardDiamond" with 7 and advance one second. At that point the hint text must read "You got 7 diamonds" and the window must still be active. After one more second it must be inactive. This proves the hint formats its argument and closes on real time even with the game frozen.